The server sources carry many using directives for namespaces they do not need, and some short type names, such as Action, are ambiguous among the imported namespaces. We want them to compile cleanly so the new report-message unit tests can build against the server code.

This file imports BravaTia.Server.Core, two Logic sub-namespaces for computer infrastructure and utilities, Web_Monitoring, BravaTia.Shared.Helpers and MitaRex. As far as I can tell, nothing in it uses them, and each extra import pulls more type names into scope. The file also refers to plain Action. That name probably has a second meaning in one of the namespaces that stays imported, likely the ACL domain one, so the compiler cannot tell which is meant. I am removing the dead imports rather than fully qualifying every use further down, because that keeps the body untouched.

Removing imports alone may not settle Action. A file-level alias to System.Action pins the delegate without renaming anything else, the same way the sibling files alias User and ServerTools. I still need to check that no call site in this file meant a domain Action instead. The real check is that the project, and the report-message tests compiled against it, build without ambiguity errors.